Adding a wire landing board, a QS panel power supply, or a QS DIN module to an enclosure crashes the business-rule check with a null reference when that enclosure has no residential panel solution attached. Enclosures without a panel solution should accept these components normally and skip the module-count limits, which only make sense when a solution defines them. Users currently can't populate such enclosures at all.

In the add-component rule, once the model is identified as a wire landing board, a QS power supply or a QS DIN module, the code reads targetEnclosure.ResiPanelSolution.WLBModuleCount, PSModuleCount or ESNModuleCount directly. If ResiPanelSolution is null, which probably happens for enclosures that are not part of a residential panel solution, each of these reads throws. The existing logic already treats a count of zero as "no limit" and skips the inner comparison against ObservablePanelComponents, so a missing solution should behave the same way: no cap enforced.

I'll put a null check on ResiPanelSolution in front of each of the three count comparisons, short-circuiting with &&. That keeps the inner limit checks untouched, since they only run after the guard passes. I could hoist a single null check above all three blocks, but the surrounding code may have other checks in that region that must still run, so per-condition guards are the least intrusive. Other places that use ResiPanelSolution in this rule still need a look for the same pattern. Tests should cover adding each of the three component types to an enclosure with a null solution (no exception, no limit applied), and confirm the limit still triggers when a solution with a positive count is present and already full.